On devices whose locale uses a decimal comma, the store reads rating values sent by the server (such as 4.7) wrongly, so the rate shown on AR game and page screens is off. Downloads in the game screen also leave their request objects open afterwards. Ratings should read the same on every device, and finished downloads should release their resources.

EachArGame parses the "rate" field with float.Parse and no format provider, so the device's current culture decides what counts as the decimal separator. The server sends values like 4.7 with a dot. On a de-DE device that parse either misreads the value or throws partway through filling the fields. I want InvariantCulture here, matching how the server formats numbers. Changing CurrentCulture for the whole app would be the wrong fix, because it would also change how text is shown to users. The int.Parse calls for discount and other fields take plain integers, so I leave them as they are. ArPageMgr and ArPage parse rate and cap the same way and need the same provider.

The coroutine that loads the game data, and the one that downloads the target image, never dispose their WWW object once they finish. I dispose it after the result has been handled. In the target routine that is just before IsDownloadingTarget is cleared, so the object is never used after release. A test should switch CurrentCulture to de-DE, open a page whose server rate is 4.7, and check that the fill amount comes out at 0.94.